The auto-properties on SaleHistoryEntry, such as PricePerUnit, Quantity, OnMannequin, SellerId, BuyerId and Timestamp, have their accessor braces split across lines in mixed ways. Neighbouring properties like Hq and BuyerName sit on one line. The class should read consistently and be easier to scan and review.

SaleHistoryEntry is a plain data class. Each property carries a JsonProperty attribute and an auto-property. Hq and BuyerName are written on one line. The others wrap the get/set braces in at least three different ways: the opening brace on its own line with the accessors below it, the brace right after the name with "get; set; }" on the next line, or the whole accessor block on the next line. This is purely a layout problem. There is no behavioural reason for it, and it makes the file look inconsistent and noisy in review.

I'll collapse each one to the single-line form already used by Hq and BuyerName. I won't invent a new style. Only whitespace moves. Names, types, JsonProperty keys and accessors stay as they are, so serialization is unaffected and no test needs to change. MateriaSlot has the same split pattern on SlotId and MateriaId, so I'll fix it too. Other model classes in the project probably deserve a quick look for the same pattern.